Issue 17 covers three problems in the picture editor. Saving a PNG picture a second time through the save dialog should still give a PNG with the same name and leave nothing else in the folder. A numbered rename in the "later" list whose move fails, for example because the mask names a folder that does not exist, should show an error and end editing cleanly instead of leaving the editor stuck with its panels disabled. Choosing the black-and-white conversion before any picture is loaded should do nothing rather than open a window. Each of these needs a regression test.

The numbered rename is the part I understand best. When the user confirms a numbered mask for several selected items, `edtF2_KeyUp` calls `edtF2_KeyUp_LaterForMoreFiles`. That loop calls `File.Move` with no try around it, so a failing move throws straight out of the key handler. `edtF2_KeyUp_Finish` then never runs, and the edit box and disabled controls stay as they are. The fix wraps that call so the exception is reported under "ERROR edtF2_KeyUp_LaterForMoreFiles" and finishing still happens. I prefer this to putting a try inside the loop, because stopping at the first failure matches the existing comment that the remaining files stay unrenamed. The silent catches in the single-file path, in the copy menu handler and in the colour filter button get the same reporting.

The test reproduces the failure with the mask "nofolder/trip" on two pictures. The first move fails because that folder does not exist. Since the loop throws before any rename succeeds, both files should still be in the folder under their original names. The target does not exist, so probably no .BAK appears either. The test asserts four things: the reported message, that `edtF2` is hidden, that `lstvLater` and `pnlLeft` are enabled again, and that the folder lists exactly the two original files.

For saving, the save paths now move an existing file aside before writing and put it back if `SaveResultToFile` returns nothing. The saved folder and `bChangesSaved` now depend on whether this save actually wrote the file. The PNG test saves `pict1Up` once, deletes the result, and saves again. It expects the folder to hold only photo.png, with no second name, no other extension and no leftover .BAK. The launcher `xdg-open` is replaced with `true` during the test, since the save probably opens the result afterwards. Why the second save could drift away from PNG still needs a look in `SavePictureAs` itself.

The black-and-white case just calls the menu handler on a fresh editor with no picture loaded. It checks that no `frmBlackAndWhite` appears in `Application.OpenForms`. The guard itself lives in code I still have to check. All three tests use the existing helpers (`StartEditor`, `Picture`, `NewFolder`, `WithDialogs`, `Call`, `Find`) and close the main form when they finish.